The search query built for this model drops any filter argument whose value is null. Because the stored procedure takes positional parameters, setting only a later filter, such as a meter class name or a rate, sends that value into an earlier slot and the search filters on the wrong column. Every filter should always reach its own parameter, with unset filters passed as null, so searches filter correctly.

Right now the exec string appends each filter only when it has a value. EntryID_1 and EntryID_2, BilledMeterClassName_1, and MeterClassRate_1 and MeterClassRate_2 each sit behind a HasValue or null check. The arguments are positional, so a skipped one moves every later value one slot to the left. If only MeterClassRate_2 is set, it lands in the EntryID_1 parameter. Only searches that fill a prefix of the filters work. The fix is to always write the comma and the Utils.valNull call for every filter. I use EntryID_1?.ToString() so an empty nullable passes null instead of an empty string. I could switch to named parameters instead, but the sibling models share the same positional pattern, so I'm fixing them the same way in one pass.

I still need to check what valNull returns for null and for an empty string in both the numeric and non-numeric cases. The rate fields fall back to "" rather than null, and both inputs should probably turn into SQL NULL. Decimal rates keep InvariantCulture formatting. A test should build the query with only a later filter set and check that the argument count is fixed and the value sits in its own position.